The legacy PO service, which backs the old web APIs and some controller actions, now hands import, merge, delete and receipt approval to the main PO service. The legacy test class has nothing covering purchase orders. Its behaviour needs to be pinned down before anyone changes it again. That means the add/duplicate/missing-item response codes, update by line number, lookup by PO number, approval trimming a receipt, and the error cases that throw InvalidOperationException. Legacy callers rely on exactly these codes and exceptions.

LegacyPoService takes the context and an IPoService. AddPoAsync checks for a blank PO number, then looks for an existing PO with that number and returns a duplicate response. If an item on any line is missing, it clears the change tracker and returns an error. ApproveReceiptAsync with the default rejected flag forwards to poService.ApproveReceiptAsync. Per its summary, the part of the receipt above qty is rejected, so the receipt keeps qty. DeletePoAsync and RejectReceiptAsync turn an error from the PO service into an InvalidOperationException. The existing tests in this class check ErrorCode values: 0 for success and 1 for a not-found location. I expect duplicate to map to 2, but I should confirm that against LegacyImportResponse.

I'll write one scenario test on LegacyHost and build LegacyPoService over the real PoService, not a fake. That way the delegation is exercised end to end. First, add PO1 and expect success. Adding it again should give a duplicate. Adding PO2 with an unknown item should give an error, and GetPoByPoNumber should then show that PO2 was never saved. Next, raise the line quantity to 12 and call AddOrUpdatePoAsync. The single PoDetail should then hold 12, which shows the update matched by line number instead of adding a new line.

For receipts, I'll put a received quantity of 12 on the line directly, approve it with 10, and check that the stored received quantity drops to 10. After approval, rejecting 11 should throw. So should deleting the PO while it still has a receipt. Those two throws depend on PoService's own rules, which probably block rejecting more than the receipt holds and deleting POs with receipts. I still need to check that both really come back as errors and not as success.